The jpeg header reader used by the pdf writer exposes its public entry point under the unclear name Ng, and its base class and helpers also have opaque names. Callers and tests cannot tell what these do. They need descriptive names so the code can be read and maintained without guessing.

JpegDecoder derives from a class named c. Its public method Ng opens the data with Nc, checks for the FF D8 start marker, and walks the segments. It reads segment lengths and the frame height and width through a helper called a, which takes an error message. Ng returns an ImageInfo holding components, size and resolution, or null when the data is not a jpeg or has no frame header. The behaviour is fine; the names hide it. I am renaming Ng to ReadImageInfo, Nc to OpenStream, a to ReadUnsignedShort and the base class to ImageDataReader. That last rename probably touches other readers that derive from it, and those still need a check.

This is a pure rename with no logic change, so the null paths stay as they are. Every caller has to move to the new name, including JpegImage.Create, which creates no image object when it gets null. The existing test is updated to call ReadImageInfo. It checks that a generated 7 by 5 jpg reports width 7 and height 5, and that png bytes give null.